The device view model has names that are misspelled or say little, and they make the code harder to read and search. The handle and buffer for the manufacturer string use "manufacture" where "manufacturer" is meant. The error-string buffer is called `errMsg1`, and the timestamp for a status entry is called `run`. Similar slips exist in the sibling view-model files. I want consistent, correctly spelled and descriptive names so that readers can follow the code and grep for it. Behaviour must stay exactly the same: the same device reads, the same parsed strings and the same status-list entries.

Right now, when product info is read, the manufacturer name is fetched through the array handle `_hManufactureName`. The code allocates an unmanaged block of `Size1` bytes and asks `DeviceService.GetArrayDataFromDevice` to fill it. It copies the bytes into a local called `manufactureName`, frees the block in a `finally`, and decodes the bytes as UTF-8 into `_manufacturer`, keeping only the text before the first NUL. The error-string path works the same way with a local `errMsg1`. When `LastErrorID` is non-zero, it takes `DateTime.Now` into a local `run`. It formats that value once for `StatusList` and once inside the dispatcher lambda for `StatusList_Popup`.

Nothing here is broken. The trouble is the names. "Manufacture" is a verb, and the field holds the manufacturer's name. `errMsg1` has a trailing digit that suggests an `errMsg2` somewhere, which does not exist in this block. `run` reads like a verb or a loop flag, not a point in time. I plan to rename them to `_hManufacturerName`, `manufacturerName`, `errorString` and `timeStamp`. These match the field names (`_hErrorString`) and what each value means.

I am keeping this to renames only. The alloc, get, copy, free pattern appears at least twice in this file and could be pulled into a helper that returns a NUL-trimmed string. That is a behavioural refactor, though, and it deserves its own review. Mixing it into a naming pass would make real changes hard to spot. The same goes for the duplicated format expression in the status entry. I leave it as it is, apart from the variable name.

One detail needs care. The timestamp must remain a single local captured before the dispatcher call, so the lambda closes over the same value. That way both lists still get an identical time string. Renaming keeps that true. I must not replace it with a second `DateTime.Now` inside the lambda. The buffer length, the `finally` release and the split on the first NUL all stay as they are.

`_hManufactureName` is a field declared in a partial view-model file. So the declaration has to change there too, along with wherever the handle is assigned, which is probably where the parameter handles are looked up at init. I still need to grep the project for every use, including any XAML bindings, although a private handle is unlikely to be bound. The compiler will catch any use I miss. In the same pass I am fixing similar slips in sibling files: `is_deivce_present`, `ohldValue`, and a shadowing `uint16Value` local in the rise-time limit setters. I am also fixing comment typos such as "ths", "communcating" and "begining", and dropping unused locals.

Since behaviour should not change, a test should pin down the observable results. A device buffer like "ABC\0\0" should give a manufacturer of "ABC". A buffer with no NUL should decode in full. With a non-zero `LastErrorID`, both `StatusList` and `StatusList_Popup` should receive the same entry in the form of timestamp, "; Error ID ", the id, "; " and the message cut at its first NUL. Both empty flags should become false. With `LastErrorID` at zero, neither list should change.